In the property editor for a paired property such as priority-array, choosing an address or symbol reference and filling in only one of the two boxes shows a warning. Cancelling after that still leaves the first property and the flags changed. The refused edit should leave both properties exactly as they were, so that Cancel really discards it.

Today bu_OK_Click handles the Persistent checkbox and the other flags for both properties first. Only later, in the rb_Addr branch, does it check whether tb_Addr is empty. When tb_Addr is filled, it also assigns pcd3Prop_1.oValue from ExpandString before it finds tb_Addr2 empty and shows the message. The dialog stays open because DialogResult is never set, but the flags and the first value are already written. The existing comments admit this. A later Cancel cannot undo it. I want to validate before anything is written: pick whichever of tb_Addr and tb_Addr2 (or tb_Symbol and tb_Symbol2) is empty, show ED_PROP_CORR_ADDRESS or ED_PROP_CORR_SYMBOL with the matching property's sName as the caption, and return. I prefer this to snapshotting and restoring on Cancel, because nothing ever needs undoing. The later empty-box checks become unreachable, and their comments need rewording.

While here, I also change the persistence comment and require !bClientProp where the checkbox is enabled, so a client property keeps any stored Persistent flag. The test sets rb_Addr, fills tb_Addr with "R 100", presses OK, then cancels. It asserts that the shown message is ED_PROP_CORR_ADDRESS and that priority-array's oValue is unchanged.